Every place that reaches a scene singleton spells out the generic base, as in SingleBehaviour<FoodController>.Instance. That makes the food, tray and tool code noisy and hard to scan. Callers should reach each singleton through its own class name, with behaviour left unchanged.

Right now FoodShadow.Render gets the FoodController through SingleBehaviour<FoodController>.Instance. It reads ShadowDistance through SingleBehaviour<ToolRootController>.Instance. The same pattern repeats in FoodBody, ToolLoader, TrayFood and FoodGameObject. Classes like ToolLoader derive from SingleBehaviour<ToolLoader>, so a static Instance on the base is probably reachable as ToolLoader.Instance, FoodController.Instance and so on. C# resolves an inherited static member through the derived type name. The qualified form adds nothing, so I'll use the short form everywhere and keep every call the same.

This is a pure renaming. The shadow alpha formula, the null check on mat and the early return when color.a is 0 all stay as they are. Null checks such as CharacterViewController.Instance != null and GroundMarker.Instance == null should keep the same meaning, because they read the same static field. I still need to check that no singleton class hides Instance with its own member of that name. If one did, the short form would bind to something else. A compile, plus a quick play-through of shadows, tray dragging and tool switching, should be enough.